In slot 144, when the bonus fires its rapid fire, the jackpot lamps do not react. Each rapid-fire hit should move the lamps one step, and the bonus should be able to reset them to a given number of extra lamps. Without this, the lamp display drifts out of sync with bonus play.

The slot 144 message class, SlotEvents, only carries the collapsing-icon message with its Duration and Hide values, so the bonus has no way to tell the jackpot lamp display about its rapid fire. I am adding a second nested message class beside the first, in the same immutable style: a read-only property set through the constructor. It holds one int, ItemsCount. I am not splitting it into separate "step" and "restore" messages. Instead a negative ItemsCount means "advance the lamps one step", and any other value, zero included, means "restore to that many extra lamps". Publishers and the one listener then share a single message type, and the doc comment spells out the convention. I am also widening the class summary, since it no longer covers only collapsing icons.

Other files still need work. The bonus logic has to publish this message on each rapid-fire shot and on reset, and the lamp view has to subscribe and branch on the sign. I have not checked those places yet. A test should confirm that a negative count advances the lamps exactly one step whatever its size, and that zero or a positive count sets that exact number of extra lamps.